The service hardcodes the Windows Live ManageDomain2 web service address, so pointing it at a different endpoint means rebuilding. It should read that URL from the app's configuration instead. Separately, the notification and error emails should authenticate to the SMTP server explicitly with the service account's network credentials.

Right now, when the service creates its ManageDomain2 proxy, it sets livedomain.Url to a fixed literal. I want that value to come from ConfigurationManager.AppSettings under the key "manageDomainUrl", so operators can change it in the config file. If the key is missing, AppSettings returns null and the proxy gets a null Url. So the config file has to gain this key, and I still need to check that the project references System.Configuration and that the file imports its namespace. A test should confirm the proxy picks up whatever URL the config supplies.

Both email paths, the old-email notice and the getErrorsBody report, currently set Smtp.UseDefaultCredentials = true. I'm replacing that with an explicit assignment of CredentialCache.DefaultNetworkCredentials to Smtp.Credentials, which makes it clear which identity the SmtpClient sends with. CredentialCache lives in System.Net, not System.Net.Mail where SmtpClient lives, so it may need an extra import. Both sends sit inside an empty catch, so a credential failure shows up only as a missing email.